In mission 3, the escort, two things the tests rely on do not happen in play. Enemy arms and legs never hurt the hero or the ambulance, and the player's punches do nothing to the fence blocking the road. The level tests hide this because they call the damage methods directly. Blows from woken chasers should wear down the ambulance, making it smoke and then failing the level. Five punches should break the fence. A punch that also touches the ambulance must not hurt it, and the run should log no errors.

Today the escort test breaks the fence by calling `HealthDeduct(5f)` on `CheckpointFemceCollider`. The failure test calls `ambulance.HealthDeduct` with 200 and then 100. Neither touches the path a player actually takes. Nothing in the fist's trigger handler in `KillEverything` reaches the fence. The enemy limbs are bare box colliders with nothing to deal damage. So the fence is unbreakable in play, and chasers that reach the ambulance or the hero never hurt it. I want the damage to come from contact: a script on each limb deals its blow to a `Player`-tagged body or to the object named "Ambulance". The fist deducts 1 from any `CheckpointFemceCollider` it touches.

For the tests, I drive the game the way it runs. `Game.Blow` sends `L_Arm_collider_enable`, makes the arm touch the target, then sends `L_Arm_collider_disable`. That follows the animation event sequence. The fake scene's limbs start with their trigger off and deal 2 per blow. After 100 blows the ambulance should smoke with its bar at a third and no failure yet. Another 50 bring it to zero, and the failed screen appears after a short run. I first `Reach` Checkpoint1 so the chaser is a woken one.

The escort test has to guard a side effect. The ambulance was tagged `CarTaxi` for the chasers, and the fist probably treats that tag as something to wreck. So the tag moves to a child, "Chased", placed out of the fist's reach. I punch the ambulance once and then assert its power is still 300 after the fence punches. Before each of the five fence punches, I check that the ambulance's z has not moved, so it stays blocked until the fence breaks. I also assert `EngineHost.Errors` is empty at the end. The hero test in `MissionTests` gets the same treatment: 40 blows bring the bar to 0.2, and 10 more kill the hero.